Nothing checks that the levels we ship (the title screen, the Ludum maze and the win screen) still open correctly in the level editor. I want coverage proving each one loads with every thing of the right type at the right position, so editor or loader changes cannot silently break real content.

The existing editor tests probably exercise loading with small hand-built data, such as the grid size parsing case, rather than the actual level files. I want a test that walks the three shipped .elfworld files under Assets.path. For each one, it opens the file in a LevelEditor and compares what the editor placed against what the raw file says. Using a single editor from Engine.Open and calling Load for each level in turn also checks that a reload replaces the previous level's things instead of piling onto them.

For the expected side I read the file directly with File.Load<LevelData>. I map each entry in data.objects.objects through Code.TypeFromString on its "type" property, plus its "x" and "y" floats. That sequence is compared, in order, with placedThings.all projected to (GetType(), x, y). Comparing exact floats is fine because positions are copied, not computed. Order matters, so if the editor reorders things this test will say so. Each load runs inside Engine.Do, like the other tests, so it happens on the engine's context.